After a double jump, the player's animation handler switches back to the plain Jump state once the Animator reaches the jumping clip. In doing so it fires the jump trigger again, which can replay or queue an unwanted jump animation. The handler should return to Jump without re-triggering it.

Each frame, the update checks the current Animator state on layer 0. When `state` is `DoubleJump` and the Animator is already in `ANIM_JUMPING`, it calls `SetState(PlayerAnimationState.Jump)`. `SetState` probably sets the matching Animator trigger as well as the field. At that point the clip is already playing, so that extra jump trigger is wrong. It can restart the clip, or it can stay pending and be consumed later at an odd moment, such as right after landing. All the transition needs is bookkeeping: the handler must know it is back in Jump. So I assign `state` directly. I could call `SetState` and then reset the trigger, or give `SetState` a "no trigger" option, but both add noise for one internal transition.

I still need to check whether `SetState` does anything else the Jump transition relies on, because assigning the field skips all of it. The `Land` to `Idle` branch keeps its current behaviour. A test should do a double jump, let the Animator enter the jumping clip, and then confirm two things: `state` is `Jump`, and the jump trigger is not set again.